Across the codebase, values already of the right type are wrapped in explicit casts that do nothing. Examples are float-returning getValueF() results cast to float, Vector2 components cast to float before Atan2, and Math.Min results on floats cast to float. These casts add noise, hide where a real narrowing conversion happens, and make the code harder to read. I want the redundant casts cleaned up without changing any behaviour.

In this file the loader reads x, y, z, rx, ry and rz from child DataNodes, casting each getValueF() result to float. getValueF() already returns float, which makes the cast dead weight. In the reset path, nv is a Vector2, so nv.Y and nv.X are already floats, and Math.Atan2 widens them to double anyway. The inner float casts there do nothing. The one cast that matters is the outer (float) on Atan2's double result, so I keep it, because the assignment into angle would not compile without it. The same rule applies elsewhere. I keep casts that narrow, such as (float)Math.Atan2 in the tilt and body-angle code and the (ushort) on the mask. I drop the casts that are identities: float Math.Min results, int from getValueI(), and float vector components.

I'm not adding helpers or restructuring the null checks, because the goal is pure noise reduction. Inlining the temporary ang into bd.angle is the same kind of tidy-up. Behaviour should be bit-identical, since removing an identity cast changes no arithmetic. The only risk is a call site where the source type is not what I assume, and there the compiler would fail loudly rather than silently change results. A test only needs to pin down that loading a node with x/y/rx values gives the same base position and that the teleport angle for a 90-degree base rotation is still about pi/2.